Equals overrides across the Ebx types compare CString fields by casting both sides to string first. These casts are noisy and easy to forget. Without one, the comparison may go by reference rather than text. Comparing two CStrings directly with == should compare their text, so Equals reads cleanly and stays correct.

Right now the element's Equals turns SideActivityDataValue on both sides into string before using ==. The comment above it says equality must go by text, not by CString reference. The cast is what gives text comparison today. The other Ebx types repeat the same pattern for Name, ActorName, RootPath and similar fields. I want CString's own == to compare by text, which probably needs a check on CString, and then to drop the casts everywhere, including files I have not touched yet. Keeping the casts would leave a trap: anyone who writes a plain == gets the wrong meaning without noticing.

The edge cases live in that operator, not here. It needs to handle a null CString on either side, or both, the same way the old string conversion did. Its text comparison must stay in step with GetHashCode, which each type combines from the string hash. A test should build two elements separately with the same text and check that Equals is true and the hash codes match. It should also cover null or empty values and check that different text compares unequal.